The localized string for the "back" button on the recording screens is exposed as `RecordBach`, which is a misspelling of "Back". Anyone adding a language or wiring up a recording screen has to remember the typo, and it keeps turning up in comments too. The property should be named `RecordBack` everywhere. Every language keeps its current text, and nothing changes on screen.

Right now each language's Init method assigns the recording screen's back label to `RecordBach`. In the Spanish, Swedish and Thai blocks here that is "Atrás", "Tillbaka" and "ย้อนกลับ", always the same word as `Back`. The name is a typo for "Back". It lives in the static backing field `_RecordBach` and in the English `InitEN`, and it is assigned again in every language file: Arabic, Turkish, Korean, Malay, Norwegian, Finnish, French, Czech, Danish, Dutch, Indonesian, Italian, Japanese and more. Several comments also repeat the wrong name. I rename the property itself rather than adding a correctly spelled alias. An alias would leave two names for one string and make it easy to set one and read the other.

A rename only works if it is complete. The field, the property declaration, every language block and every place that reads it have to move together, or the build breaks. The recording views that read it still need a look. I also update the comments, including the ones explaining why `RecordBack` is set separately from `Back` even when the text matches. The texts stay exactly as they are. For a check, a successful compile plus a search for "RecordBach" returning nothing is the main test. A small check could also confirm that `RecordBack` is non-empty after each Init method runs.